The shading and camera-ray code in the raytracer is hard to read. A comment above the surface colour calculation talks about an "octet vector to light", which has nothing to do with what follows. The field-of-view value is held in a variable called `tanfov`, although it is a plain angle in radians and the tangent is taken later. There are also throwaway temporaries and a colour that is made up front and then overwritten. I want these parts cleaned up so the names and comments match what the code does. Rendered output must stay exactly the same.

In the colour routine, the block that builds `objColor` sits under a comment about an "octet vector to light". The code below it builds the surface's own colour: the solid-texture colour or the material colour, then ambient and per-light terms. That comment is a trap for the next reader, so I'll replace it with one that says what the block computes. In the same block, the result of `SolidTexture.GetColorAtPoint` goes into `tempColor` and is then added to `objColor`. Passing the call result straight to `Add` reads better and does the same thing.

The refraction branch has two colour variables for one value. `transColor` starts as a new black `Color4f`. A second variable, `color`, receives `GetColorOfRay` for the transparent ray, or a clone of the background colour if the result is null. Then `transColor = color` drops the black instance. I'll declare `transColor` at the point where `GetColorOfRay` is called and drop `color`. Before I do, I need to check that nothing between the old declaration and that assignment reads `transColor`, meaning the index-of-refraction setup and the building of the transparent ray. If something did read it, the early black value would matter. The null fallback to a clone of `m_scene.BackgroundColor` stays as it is, so we still never change the shared background colour.

In the shadow-test loop, the shape variable is called `object1`. Elsewhere the code uses `S` for a shape, so I'll rename it to `S` to match. C# won't let a nested local hide another local of the same name, so I'll confirm the method has no other `S` in an enclosing scope. The compiler will catch it either way.

In the light-attenuation code, the opaque case returns `(Color4f)Color.Black`. Removing the cast only compiles if `Color.Black` is already a `Color4f`, or converts to one implicitly, which is probably true given the cast did nothing useful. I'll check that `Color` type before trusting it. A cast of a reference never copied anything, so callers get the same object either way. Whether they might mutate a shared black instance is a separate question, and this change leaves it alone. The temporary `temp` that holds `S.Material.Color` before `color.Multiply` is the same reference, so passing the property directly changes nothing.

The naming problem that matters most is `tanfov` in `GetRayFromPixel` and `GetRayFromPixelAA`. It holds `FieldOfViewRadians`, and `Math.Tan` is applied afterwards to the scaled coordinate, so the name suggests a tangent that has not been taken yet. Someone could easily "fix" this by taking a second tangent. Calling it `fov` matches what it is. Both functions have the same code, so both need the same rename or they drift apart. I am not changing how the ray direction is computed. Whether tangent-of-scaled-angle is the right projection is a separate question.

None of this should change behaviour, so the check is simple. A fixed scene, rendered before and after, should give pixel-identical images, with and without anti-aliasing. The scene should include textured and plain materials, a transparent object hit both from outside and from inside, a ray that misses into the background, and partly transparent shadow casters, so every touched path runs. If there are unit tests for `GetRayFromPixel`, they should still give the same direction vectors for the corner and centre pixels.